On the group-member tab, pressing 保存 a second time after a member has been added ("添加成功") inserts that member again into ttgzb, because the form still shows the newly selected member. A repeated save must not create a duplicate row, and this should be covered by a test.

In the test for adding a team member, after tab3_bc_Click reports "添加成功" the grid selects the new row and the form shows that member again. The save handler probably decides between insert and update from something that is not reset after the insert, such as a missing tm or an "adding" flag. So a second click treats the displayed member as new and inserts a copy with a fresh barcode. The fix belongs in the form's save path: after a successful add, the form must know it now shows an existing member, so a later 保存 updates that member or does nothing. I'd rather do that than block a duplicate 身份证号 in the database, which could reject valid cases.

The test records COUNT(*) of ttgzb after the first save, clicks 保存 again, and asserts the count is unchanged. After that it keeps checking the added row: hy.Rows[2], its tm of at least 1000000000, and the database fields looked up by sfzh. That way the second click neither duplicates the member nor disturbs the first insert.